When I type into the Work grid and click Save without first leaving the cell or row, my entry is missing from the saved database file. Save should commit whatever is being edited in the grid, including a new row still being typed, so no user input is silently lost.

Right now SaveButtonClick calls Validate() and then writes Database with WriteXml. Validate only validates the control that is losing focus. It does not push a pending new row from the grid's currency manager into the DataTable. A row the user has started in the grid's new-row slot stays an uncommitted AddNew, so WriteXml never sees it. The test also only proves the table path, because it adds rows straight to the DataTable and skips the grid entirely.

My fix is to call EndCurrentEdit on the binding manager for every table in Database before writing. For that to reach the same manager the grid uses, the grid has to bind through the DataSet as well, so I set DataSource to Database and DataMember to "Work" instead of binding to the table directly. Otherwise BindingContext[Database, tableName] would probably be a different manager from the grid's, and ending its edit would do nothing. Looping over all tables also covers other tables bound this way. The test should type into the grid's new row through the editing control, move focus to Save, click it, and check that "E4412A" shows up in the Model column when the Tables form reloads the file.